The map camera misbehaves in two ways. When the bounds box is not centered on the origin, the allowed camera field ends up shifted toward the origin instead of staying inside the box. Mouse-drag panning also goes off in a skewed direction once the camera is rotated. The camera should stay within a field centered on the bounds box, and dragging should pan along the map's own horizontal axes whatever the camera's rotation.

In Init, _fieldMax and _fieldMin come from scaling bounds.max and bounds.min by 0.5. That only gives a field half the box's size centered on the box when the box is centered at the origin. For an offset box, scaling the corners moves the whole field toward the origin, so the clamp stops the camera in the wrong place. I'll compute the field as bounds.center plus and minus half of bounds.extents. This keeps the same size rule, a field of half the box's dimensions, but anchors it to the box's center. The comment gets updated to describe extents about the center.

The drag pan calls transform.Translate with Vector3.right and Vector3.forward without a Space argument, so it defaults to local space. When the camera is pitched, "forward" points into the ground and the motion goes off the map plane. Passing Space.World keeps panning along the world X and Z axes. I should still check whether any yaw-relative panning was intended elsewhere, for example with keyboard input, so that behaviors don't diverge. A test should check the field corners for a bounds box off the origin, and that a rotated camera keeps its height after panning.